The primary communication class raises its packet and comm events with one pair of event-argument types, while the rest of the library and its subscribers probably expect a parallel Master-named pair (PXLMasterPacketEventArgs and PXLMasterCommEventArgs) that carries the same information. Having two near-identical sets means handlers can't be shared, and callers have to know which flavour each event uses. I want every event on this class to be raised with the Master-named argument types. The Primary-named pair should disappear entirely, so there is one consistent event contract. Nothing observable about when events fire or what they carry should change.

Today the class declares thirteen public events. Two are typed with PXLPrimaryPacketEventArgs: PXLProtocolPacketReceived and PXLTransactionEventReceived. The other eleven are typed with PXLPrimaryCommEventArgs: the connected/disconnected notifications, the comm lost, error, open-error and timeout events, the send/receive data errors and PXLCommProgressMessage. Each kdpsession_* handler checks whether its event has subscribers. If it does, it re-raises the event, wrapping this.pxlprimary_guid together with either e.packetbuffer or e.message. The comment on the packet handler explains why: a handler shared by several primaries needs the GUID to tell them apart.

The issue is duplication rather than a runtime defect. The Primary-named classes are trivial. One holds a readonly Guid and byte array, the other a Guid and string. The Master-named pair probably serves the same purpose, so keeping both only splits the event surface. I'm going to retype all thirteen event declarations and every construction site to the Master types. I'll also delete the PXLPrimaryPacketEventArgs and PXLPrimaryCommEventArgs definitions from the shared args file, so nothing can drift back to them.

I could keep the Primary classes as thin subclasses or aliases of the Master ones, which would soften the break for existing subscribers. But that preserves exactly the two-name confusion I'm trying to remove, and the classes are small enough that a clean cut is simpler. I'm also choosing not to rename the internal pxlprimary_guid field or the handler names. They aren't part of the type contract, and changing them would widen the edit without benefit.

The constructors need a check. Every call site passes a Guid plus either a byte[] or a string, so the Master types must have matching (Guid, byte[]) and (Guid, string) constructors. I still need to look at how those types are defined. The old classes exposed their data as public fields named pxlprimaryguid, packetbuffer and commMessage. If the Master types name their members differently, every subscriber that reads e.pxlprimaryguid or e.commMessage will stop compiling. I'll have to search the project for those member accesses and for any handler method whose signature names a Primary args type. Those are the real ripple of this change. A compile error is the good outcome here, since it points at each site.

Behaviour should be unchanged. The null-check-then-invoke pattern stays as it is, with the same small race it already had. The GUID passed is still this.pxlprimary_guid. The payload is still taken straight from the incoming session args, and the buffer is passed by reference, not copied, exactly as before. PCConnectedToPXLEventReceived's handler lacks the trailing name comment the others have; that's cosmetic and I'll leave it.

For tests, I want something that subscribes to each of the thirteen events and drives the corresponding session callback. It should assert three things: the sender is the instance, the args are of the Master type, and the GUID and packet bytes or message string arrive intact. A second check should confirm that raising with no subscribers doesn't throw. Beyond that, a full project build is the main safety net, because any lingering reference to the deleted Primary types will fail there.